When the raster binary file is shorter than the grid needs, the trailing cells take whatever bytes are left in the read buffer from the previous cell. That repeats the last value and makes missing data look real. Those cells should read as NODATA.

The loop reads each cell with fs.Read into data, capped by Math.Min(data.Length, all_count), and subtracts the byte count from all_count. It then always decodes data at offset 0 with grid.GridDataType.UseBitConverter. Once the file or all_count runs out, mcount is zero or short, but the buffer still holds the previous cell's bytes. So every trailing cell copies the last real value, and when that value differs from NODATA_value it also passes the later non-NODATA check as if it were valid.

The fix is to compare mcount against byteNum, the cell width. When fewer bytes arrive, the cell gets grid.NODATA_value. Clearing the buffer instead would turn the gap into zeros, which can be a real value. A partial last cell, where some but not all of its bytes are present, is treated the same way, since a half-filled buffer decodes to garbage.

I update the existing comment to match. A test should use a file truncated mid-grid and mid-cell, and check that the trailing cells equal NODATA_value and are left out of whatever the non-NODATA branch counts.